The text-edit capability flags are named inconsistently. The menu code and the workspace code use different names for the same font capability, and the alignment flags follow no common pattern. It is hard to tell which flag the workspace sets and which one each menu command checks. I want one consistent naming scheme for these capabilities across the client. Then the text-formatting menu commands enable from exactly the bits the workspace reports, and the naming stops drifting between files.

Right now the menu's capability handler sets each command's Enabled from a bit test against TextEditCapabilities. The font command checks FontName, and the six alignment commands check AlignHorizontalLeft/Center/Right and AlignVerticalTop/Middle/Bottom. The workspace code refers to the font capability as FontFamilyName and keys its per-object text table on VerticalAlignment and HorizontalAlignment. Two names for one font concept is the real trouble: a reader can't be sure the menu and workspace agree on the bit.

I'm settling on one scheme. FontFamily is the font capability. Individual alignments read axis-first: HorizontalAlignLeft, VerticalAlignTop and so on. The whole-axis entries the workspace uses as table keys become AllHorizontalAlign and AllVerticalAlign. I could keep the old names as aliases in the enum, but duplicate members in a flags enum invite exactly the confusion I'm removing, so I'd rather rename outright and fix every reference.

In this file the change is purely mechanical: same commands, same `> 0` tests, just the new member names. What I must verify is that the underlying bit values don't move in the rename, or the commands would silently enable off the wrong capability. Every other reference to the old names also needs updating. The workspace is taking the same renames alongside a change to its alignment gating. A test should set only a single capability, such as HorizontalAlignCenter or FontFamily, and assert that only the matching command is enabled.